The project no longer builds because of stale using directives. Several files still import namespaces that no longer exist. These include Device_Object, BACnetTest, AProject and ManagedError as top-level namespaces, plus assorted unused Product_Configuration_Tool sub-namespaces. The main window also points TelNetEvents at its old location. The wanted outcome is a clean compile with imports that match where the types now live.

In this window, the code imports Device_Object and BACnetTest as if they were top-level namespaces. It also creates TelNetEvent as Product_Configuration_Tool.ClassesRessouces.Tools.TelNetEvents. Device_Object is now probably a static type inside the Product_Configuration_Tool namespace, so a plain namespace import no longer resolves. I switch it to a using static Product_Configuration_Tool.Device_Object so its members are still visible unqualified. The same pattern is being applied to AProject and ManagedError in other files. TelNetEvents appears to now live under Product_Configuration_Tool.Classes, so I update the field's type and constructor to use that path. BACnetTest seems unused here, so I drop it rather than look for a replacement.

Other files reference TelNetEvents too, and the diagnostic UCs need a using for Product_Configuration_Tool.Classes. Dead sub-namespace imports elsewhere should go as well. Every remaining file still needs a look for leftover old imports. The real check is that the whole solution compiles, and that the diagnostic telnet events still fire through the relocated class.